The services code that builds lifecycle and revision-scheme data for categories uses throwaway local names such as `tmp` and `v` for the working lists and objects. Across the Services code there are similar placeholders like `list2`, `str` and `isEntity1Publishable`. These names hide what the variables hold, which makes the per-category assembly logic harder to follow and review. I want them replaced with names that describe their contents. The rename must not change behaviour: the same lifecycles and revision schemes are built, matched to behaviours, and returned exactly as before.

In the lifecycle method, a fresh `VaultLifecycle` is built for every entry in `LfCycDefs` and collected in a list called `tmp`. Each `Bhv` is then matched against that list by `LifecycleDefinition.Id`. The revision-scheme method does the same thing. It builds a `VaultRevisionScheme` for each entry of `RevDefInfos.RevDefArray` into another `tmp`. For each behaviour it finds a match by `RevisionDefinition.Id` and names the match `v`. It then sets `BehaviorAssignmentType`, appends entity class ids to `EntityAssignment`, and adds the object to `retval`. The existing comments already explain why the objects are rebuilt per category, but the names do not say what the variables are.

Nothing is functionally wrong. The need is readability. `tmp` suggests scratch data, yet this list is the full set of candidates that behaviours are matched against. So I'll call it `allLifecycles` in the first method and `allRevisionSchemes` in the second. The single match `v` becomes `revisionScheme`. The lifecycle loop already uses the descriptive `vaultLifecycle`, so it can stay. I'm choosing a pure rename over folding the build-and-match into a LINQ join or a dictionary lookup. A lookup keyed on id would change behaviour if duplicate ids ever appear, because `FirstOrDefault` picks the first match. It would also blur what is meant to be a no-risk cleanup. The rest of the logic stays the same: the null-conditional handling of `LfCycDefs` and `RevDefInfos`, the `bhvArray != null` guard, skipping behaviours with no matching definition, and adding to `retval` only on a match.

Edge cases to keep intact include null or empty definition arrays, a null `EntClassIdArray`, and behaviours whose id matches nothing. The new names must not shadow anything already in scope. `allLifecycles` and `allRevisionSchemes` are distinct from `retval` and from the lambda parameters `l`, `r` and `e`, so there is no collision. The rename has to reach every use, including the ones inside the lambdas, or the build breaks. The compiler will catch any I miss.

The same cleanup goes across the sibling service files so the naming is consistent. The publishability flags become `isSourceEntityPublishable` and `isPublishingEntityPublishable`. In the comment parser, `list` becomes `commentParts`. `list2` becomes `publishableFiles`. The item association id collections become `itemIds`. In the boolean parser, `str` becomes `text`. Each of these is local, so public signatures and callers are unaffected. Other files in the project may get similar treatment, and they deserve a quick look for leftover placeholder names.

Because this is a rename only, existing tests should pass unchanged. Ideally one test pins the matching behaviour. Given two categories and behaviours referencing the same lifecycle or revision definition id, each category should get its own object with its own `EntityAssignment`, and a behaviour with an unknown id should produce no entry in `retval`.